In AutoSizingTabControl, the handlers that wire and unwire a tab page's child controls iterate with a loop variable named control2. The name sits right beside the page variable control, so the loops are harder to read and easy to mix up. The loop variable should get a name that says what it holds, with behaviour unchanged.

When a TabPage is added, the handler casts e.Control to TabPage as control. It subscribes ControlAddedToPage and ControlRemovedFromPage, then loops over control.Controls with a variable called control2 to attach control_Resize to each child's Resize event. After that it calls SetHeightForCurrentTab. The removal handler mirrors this and detaches the same events. The name control2 says nothing about the variable and reads like a typo for control. Renaming the page variable would widen the edit for little gain. Renaming the loop variable to child states the relationship directly and touches only the two loops.

This is a rename only. The subscriptions, their order, and the call to SetHeightForCurrentTab stay as they are, so no other code has to change. The same kind of numbered-name cleanup is probably worth doing elsewhere in the project. Existing tests should still pass. If any are added, they should check that resizing a child on the current tab still changes the control's height, and that removing a page detaches its children's Resize handlers.